Deciding which part of a rail tile is in play, and which two hex edges that part covers after rotation, is written out by hand in three places: the build check in GameState, the AI's move search and the hex's partEdges. Any fix must be repeated in all three copies, and they could quietly drift apart. The rule should live in one place.

Right now GameState picks the part with `rail.parts.Length == 2 && !topPart ? 1 : 0`. So a two-part crossing uses its second part when the top isn't chosen, and every other tile uses part 0. GameState then builds the edges as each endpoint plus rotation, mod 6. AIPlayer repeats the same selection inline with a LINQ Select, and BoardFieldHex.partEdges repeats the edge arithmetic. I'll put both rules on RailTail itself, since the tile owns `parts`. One method maps the top flag to a part index, the other maps a part and a rotation to the two edges. Then all three callers delegate.

An alternative is to route everything through BoardFieldHex.partEdges. That doesn't work for the build check or the AI search, because the hex there may hold no rail yet, or a different one. So the tile is the right owner. The behaviour must not change: single-part tiles ignore topPart and always give 0, and rotation stays mod 6. A test should check both part choices for a crossing, part 0 for a plain tile whatever the flag, and the rotated edges for every rotation 0–5, including wrap-around.